When a staff post's look is changed from its panel, or the look is cleared, the worker already on duty keeps their old appearance. The post's worker should instead be replaced by one who wears the new look, so that hiring or removing through the panel visibly takes effect on the lot.

This command validates the post with PellenorStaff.IsPost. It writes the new look with WriteLook and sets the name slot, or zeroes both when Clear is set. The avatar standing at the post is never touched, though, so the sim on the lot still wears the old head and outfit. Rather than restyling a live avatar's outfit in place, I plan to send the worker away. I'll delete every entity for which IsStaff holds and whose PellenorStaffOf equals the post's ObjectID. The staff tick then probably spawns a fresh worker from the stored look, and when Clear was used it probably spawns none. That keeps all avatar construction in one place.

Deleting while iterating vm.Entities would change the collection under the loop, so I take a snapshot with ToList, which needs System.Linq. The cast to VMAvatar relies on IsStaff only matching avatars, and that still needs a look. A test should pick a new head from the panel, accept, and tick until the post's worker shows that head. It should also check that removing the worker leaves the post empty.